The student settings page saves whatever low-balance amount and daily or weekly spending limits are entered, even when home would refuse them. Home allows a low-balance amount only from 0 to 30, and keeps the daily and weekly limits within the district's bounds. Settings should apply the same rules in the same order and show home's message for the first value that breaks one, without saving. After a good save, the student's detail page and the settings page, when opened again, still show the old values. They should show what was just saved.

Today SaveCommand builds a StudentSettings inside the DoApiWorkAsync lambda and sends it with UpdateNotificationSettingsAndMealControls. It does no checking first. On success it publishes RefreshHomeMessage and pops the page, but the Student object it holds keeps its old LowBalanceWarningAmount, spending limits, email flag and MealOption. Anything that reads that Student afterwards, such as the detail page or settings opened again, shows stale values.

For validation I don't want a second copy of the bounds here. They would drift from home's copy, and the messages would differ. HomeViewModel already holds the rules as instance properties tied to CurrentDistrict. I'm turning them into internal static helpers that take the amount, or the district and the limit: IsLowBalanceAmountValid, IsDailyLimitValid, IsWeeklyLimitValid, plus the matching message accessors. Home's existing public properties keep calling them, and settings calls them with its own District. The checks run in home's order: low balance, then daily, then weekly. The first failure goes to _messageDialog.SendMessage and the command returns before any API work. The modal's Min and Max are not enough to rely on. The modals now hand any amount back with Validate set to null, and the receiving view model has to refuse it.

To update the Student, I'm building the StudentSettings once, outside the lambda. That way the values copied onto Student after the save are exactly the ones that were sent. I copy them only when saved is true, so a failed call leaves the Student untouched. MealOption gets the same "mealsoralc" or "mealsonly" string that went to the server. Reloading students from the server here would be heavier. The home refresh probably covers the session list anyway, but the Student instance this page was handed also needs the new values.

Edge cases: a null District falls back to zero bounds inside the limit helpers. How zero bounds behave is whatever IsLimitValid already does, and that is worth a look. If several values are bad, only the first message appears. Tests should show that an out-of-range low-balance amount produces home's low-balance text and makes no API call. They should show that a daily limit outside the district bounds produces the daily message, and that the low-balance message wins when both are bad. They should also show that a successful save writes all five fields onto Student, and that a failed save changes none of them.